The native interop struct for the provider resolution list uses meaningless names. Its nested iterator struct is `agr`, and its node type is `ahu._Node`. Anyone reading the provider overlay code cannot tell what these types hold. Give them descriptive names so the list and iterator code reads clearly.

`ProviderResolutionList` is a 28-byte native layout. The overlay code reads a node pointer at +20, which is probably the sentinel, and an iterator writes its current node at +4. Both are typed as `NativeStd.ahu._Node*`. The empty nested struct `agr` is the iterator type that `InsertListNode` fills in. The nodes carry a `gcs.ProviderResolutionOption_t` at +8, so I'm naming the node container `ResolutionOptionListNodes` and `agr` becomes `ResolutionOptionIterator`. The existing `ProviderResolution` nested type stays as it is.

This is a pure rename: every size, offset and attribute stays the same. Renaming the types is only half of it. Every use has to follow, including `GetNodeHandle`, `InitProviderIterator`, `MakeIterator`, `ClearList` and `InsertListNode`. The "furthest access" comments that cite the node type need updating too, and so do the related opaque types such as `aie`, `ahz` and `ags`. The check is that the project still compiles with no leftover references to the old names. The generated offsets and layout sizes should come out the same as before.